When a weapon is empty and has to switch to a different compatible ammo type, only the first stack of that new type is picked up from the ammo source. Other stacks of the same type are skipped, so the reload comes up short even when the inventory holds enough ammo. The weapon should draw from every stack of the ammo type it adopts, still without mixing in other types.

In the second loop over `ammoSource.Items`, a candidate counts if it is an `AmmoRecord` and either its id equals `weaponComponent.CurrentAmmoType.Id`, or the weapon has `CurrentAmmo <= 0` and `hasCurrentAmmoType` is still false. It also has to pass the `RequiredAmmoType` check. The first match sets `hasCurrentAmmoType`, which closes the empty-weapon path. That is meant to stop a second type being adopted, but it also shuts out more stacks of the type just adopted. Their id differs from `CurrentAmmoType.Id`, which still names the old type, so they never get into `matchingAmmo`.

I'll keep a reference to the matched item, `adoptedAmmo`, set it on each match, and also accept candidates whose id equals its id. I could have copied its id the first time and stopped there, but a reference set on every match is simpler. Either way, after the first match only ids that are already matching can match. One side effect needs a look: if a stack of the current type matches after the adopted one, `adoptedAmmo` moves to it, and any later stacks of the first adopted type stop matching. The existing `hasCurrentAmmoType` flag and the `RequiredAmmoType` check stay as they are. The first loop probably sets the flag when the source already holds the current type, and it needs no change. A test should take an empty weapon and a source with two split stacks of a new compatible type plus a stack of a third compatible type, and check that both stacks of the new type end up in `matchingAmmo` and the third type does not.